Several progress and reward rules misbehave and have no tests. Spending tournament lives always fails and wipes the balance instead of deducting. Boss levels never count toward reward 33, and its counter stops short of its target. A level that has paid rewards 23–25 pays them again after a restart. When the server refuses the stamina list, its reason should appear as a tip, and this needs covering. Players should keep lives they did not spend, reach reward 33, and not collect one-time rewards twice.

The present code has several faults. `SpendTournamentLives` sets `inventory.tournamentLives` to 0 before it compares the balance with `count`. Any positive spend therefore fails and loses every life, and even a passing check never subtracts anything. In `test`, the per-level "renwu" flag is reset to its start value whenever its stored value reads 0. A stored 0 cannot be told apart from an unset one, so a level whose three digits have all been spent goes back to 111 on the next Start. Reward 33 sits behind `levelID.ContainsKey`, but only the three levels left out of `levelID` carry "qishim", so that branch never runs for them. Its counter check is also strict, `u < otherdata`, so it stops one short of the target.

For "renwu" I would rather check whether the key was ever stored than use a sentinel value. A sentinel would change the meaning of the digit arithmetic. That means InventoryManager needs a presence check, and "qishim" should use it too. For reward 33 I widen the gate, using 0 as the level number when the scene is not in `levelID`, and make the comparison inclusive.

These tests pin the fixes down. Each boss scene calls `SetSaveID(33)` twice and the status must end at exactly 3. That shows the tens digit of "qishim" allows one count per level and that the target is reached. The restart test spends 23, 24 and 25, waits so the scheduled save runs, and restarts. It then claims 23 again and expects reward23 to stay at 1. For lives, a spend of 2 succeeds, a spend of `lives + 4` against the remaining `lives + 3` fails, and the balance must read `lives + 3`. For stamina, removing my user from the server and clicking Tilimail should show the tip "这个用户不存在" with no engine errors.